On the admin pages, filling the template and skin dropdowns leaves their data readers open after binding. Connections stay held and the pool can run out under repeated use. The readers should be released once the lists are populated.

Both dropdown setups, the template list bound on TemplateName/FileUrl and SkinDrop bound on SkinName/StyleUrl, assign a DataSource and call DataBind. The cast to IDataReader I intend implies the source is a data reader. After binding, nothing closes it. DataBind copies the rows into the Items collection, and the following loop that adds tree prefixes and an empty entry works only on those Items. So the reader is no longer needed, but it keeps its connection open until garbage collection, if it is collected at all. That probably explains connection exhaustion on busy admin pages.

The smallest fix is to close the reader right after DataBind, in both places, by casting DataSource to IDataReader. A try/finally or using block would be sturdier if DataBind throws. It would also mean restructuring where the reader is assigned, which I still need to check. Whether closing the reader also closes the connection depends on how the data layer opened it, for example with CommandBehavior.CloseConnection. That also needs a look. A test should confirm the dropdown items still populate and that the reader is closed afterwards.